The generated protobuf message classes in the AC namespace have public property setters, and those setters also work on each class's shared default instance. Code that grabs the default instance and sets Guid, FriendGuid, FriendNick or Result on it silently changes the value every other caller sees as "default". That shared instance needs to be read-only. Setting a field on it should fail loudly. Setting fields on ordinary instances should keep working as before.

Right now each field property, such as Guid, FriendGuid, FriendNick and Result, has a setter that stores the value into the backing field (guid_, friendGuid_, and so on), flips the matching has-flag, and resets memoizedSerializedSize to -1. Nothing checks which object is being written to. So if someone writes to the static defaultInstance, the change sticks. Every later reader of the default, and probably anything that compares against it or falls back to it, then sees a value that was never meant to be there.

The smallest guard is a reference check at the top of each setter: if this is defaultInstance, throw InvalidOperationException before touching any state. Because the throw comes first, the field, the has-flag and the cached size all stay as they were when it fires. I could make the default instance a separate immutable subclass, or drop the setters and force a builder. Both reach much further into generated code and would break callers that set properties on instances they create themselves. A per-setter check keeps the public surface the same. These files are generated, so the same line has to go into every settable field across all the message classes. That includes the other message files, such as the cancel-invite, send-point, character-sell and story-stage messages, so the pattern stays the same everywhere.

Tests should check that setting each property on the default instance throws InvalidOperationException, and that afterwards its value and has-flag are unchanged. They should also check that a fresh instance still accepts the set, reports has-field as true, and serializes the new value.